The scene has no usable main camera view, and there is no orbit camera or orientation cube. Users need a main camera looking at the build volume, a focus camera that turns about the volume's centre, and a small orientation-cube view in the corner that always matches the main camera's orientation.

Today BuildViews sets up only the floating value field. The main camera object tagged "MainCamera" has no Camera component. Nothing provides an EventSystem for the UI, and there is no RTG focus camera or cube view, so the scene has no way to orbit the build volume or show its orientation. I'll give the main camera a Camera, aim it at the origin from 500 units out, and add an EventSystem. I'll also add a disabled focus camera with focusDistance 500 so it orbits the same centre. Parenting the cube camera to the main camera would drag it into the main view. Instead I'll put the cube on a pivot far below the scene, at rtgCubeCentre, and have an RTG_CameraFollower copy the main camera's rotation each step.

The test has to pin down two things. First, a rotation switch keeps the focus point: after looking straight down, the position plus forward times 500 still equals the old centre. Second, after the main camera turns and the engine steps, the cube camera's rotation matches the main camera's to within a small angle. Both parts rely on behaviour the engine shim still needs to support, such as PerformRotationSwitch and Commands.Find, so I need to check those.